Sprite drawing has no way to say whether an image should be flipped or mirrored, so callers cannot request mirrored output. Add that choice to the image draw call and update every existing caller so that it keeps rendering unmirrored, exactly as it does now.

This app state draws the sponsor screen: it writes the "Sponsored by TALDAREL.EXAMPLE" text and then calls taldarelLogo.draw at 176, 96 with a long list of positional arguments. The draw method is changing elsewhere to take one more trailing boolean, probably a flip or mirror flag. Every caller has to supply it, and this one should pass false so the logo looks as it did before. I'm adding the argument at each call site rather than giving it a default value. That keeps the call explicit and matches how all the other parameters here are already spelled out in full.

While I'm in the file, I'll drop the imports it doesn't use: agent, rendering, collision and animation. The compiler will tell me if one of them is actually still needed. A quick visual check should confirm that the logo still draws unmirrored, and the build should turn up any draw callers elsewhere that still lack the new argument.